In the helper that turns an enemy's root object name into a display name, the local variable is called `go` even though it holds a string, not a GameObject. Rename it so the code reads correctly, with no change in behaviour.

The helper picks the EnemyParent's GameObject, or the transform's scene root if there is no parent, and reads its name. It drops a leading "Enemy - " prefix, cuts at "(Clone)" if present, and trims the result. The variable holding that string is named `go`, which suggests a GameObject. A reader could easily assume it is one, especially with `.gameObject` appearing in the same expression.

I will rename it to `name` in every place it is used. The variable is local, so nothing outside the method is affected. The prefix length of 8, the StartsWith and IndexOf calls, and the Trim all stay exactly as they are, so the output is unchanged. I should check that `name` does not shadow or clash with anything in scope, although a static method is unlikely to have such a member. No new test is needed. Any existing test on name extraction, such as "Enemy - Heart Hugger(Clone)" giving "Heart Hugger", should still pass.